The book mapping code, like several handlers and services, compares status and type fields against bare numbers such as 3, 0x40, 210 and 8. Readers have to guess what these mean. Each comparison should say what it means without changing behavior.

In the book projection, a missing coverType falls back to the literal 3 cast to CoverType. allSectionsLocked tests b.flags against 0x40. Both work, but nothing says that 3 is the "both" cover or that 0x40 is the all-sections-locked bit. The same pattern shows up elsewhere: section types 4 and 5, an order status of 210 explained only by a comment, and pre-order statuses 8 and 210. I will use the enums that already exist, CoverType.both and BookStatus.allSectionsLocked. I cast them to int where they meet the nullable int column and the flags field, so the arithmetic and types do not change.

The risk is an enum member whose value differs from the literal it replaces. I need to check that CoverType.both is 3 and BookStatus.allSectionsLocked is 0x40. The same goes for SectionType.Unassigned/Portrait (4/5), OrderStatus.cancel (210), and PreOrderStatus.Complete/Cancelled (8/210). A test should pin those values and confirm that a null coverType still maps to both.